Building a damage effect for a unit ability is more verbose than it needs to be. Almost every effect deals 1 damage, yet every caller has to spell out that 1, and a plain radial push still needs its direction type named. Pear's abilities also pass a bare number where a push is meant, which reads differently from the rest of the code. I want the common case to be short: 1 damage and a radial push should be assumed unless stated. Every unit should describe pushes the same way, and each ability's damage and push direction must stay exactly as it is.

Right now the `DamageEffect` constructor takes a `Push` and an `int damage` that has no default. The type, onFinish and customMethodText parameters after it already have defaults. `DamageEffect.Push` has a constructor that needs both an amount and a `PushType`. There is also a static helper in `Push` that returns `new Push(amount, PushType.Radial)`, so a radial push is already treated as the usual case. In Strawberry, the carrot missiles for the primary, the charged primary and the charged combo, plus the secondary combo hit, all pass a literal 1 for damage next to an ActionFacing push. That 1 is noise.

The fix is to give the `damage` parameter a default of 1 and give `Push`'s `type` a default of `PushType.Radial`. The default matches the existing helper, so `new Push(x)` means the same thing as that helper. I prefer defaults over adding more constructor overloads. The constructor already uses optional trailing parameters, and overloads with a `Push` first argument followed by various optional ones could easily become ambiguous. Defaults keep a single constructor and make every explicit call behave as before.

In Strawberry, I drop the trailing 1 from the four `DamageEffect` constructions. Their pushes keep `DamageEffect.PushType.ActionFacing` written out explicitly, so their direction does not change. Their damage is still 1 through the default. Nothing else in those setups changes: the search areas, missile pools, speeds, ranges and `carrotTransform` stay the same.

Pear is the other caller I need to look at. It currently builds effects like `new DamageEffect(0, 1, ...)` and `new DamageEffect(20, 1)`, passing a number where the constructor shown expects a `Push`. I will rewrite these as `new DamageEffect(new DamageEffect.Push(n), damage, ...)`, relying on the new radial default for the type. I still need to check what those numeric calls resolve to today and confirm their push direction was radial. If it was something else, the rewrite must name that type. I'll keep Pear's damage values exactly as they are, including the 2 damage on the conditional squish and on the back-flip hit. I also plan to drop the explicit `follow: false` on the sweep area. Before doing that I need to confirm that `false` is what `SearchExecuteComponent` uses when `follow` is omitted.

Some edge cases matter. Adding a default to `damage` must not make any existing call resolve differently. This is probably only a risk if another `DamageEffect` constructor with a compatible shape exists, so I'll check. Any caller that passes positional arguments after `damage` still has to pass `damage` explicitly, and I'll confirm that no call site now binds a value to the wrong parameter. Other units that construct `DamageEffect` or `Push` probably exist. They keep compiling because explicit arguments still win, but I should scan them for bare-number calls like Pear's.

For tests, I want to check that `new DamageEffect(push)` produces an effect dealing 1 damage, and that `new DamageEffect.Push(amount)` has type Radial with the given amount. I also want a regression check that the Strawberry carrot hits still push along ActionFacing with `carrotPushAmount`, that the secondary combo hit still pushes 20 along ActionFacing, and that Pear's effects keep their damage, push amounts and visual types.